The retaliation and turn-skipping checks in the battle loop read custom attribute flags through fully qualified static helper calls with explicit casts to `RalteNex.ElementaryType`. This makes the conditions hard to read and fragile if the attribute type changes. The checks should read the "noEnemyRetaliation" and "skipTurn" flags in the same plain style used elsewhere, with no change in battle behaviour.

Today, in the retaliation branch and again in the turn-start check, the code calls `RalteNex.ElementaryTypeExtensions.Bool` as a static method and casts `GetEffectiveAttributes().custom` to `RalteNex.ElementaryType` first. The cast and the namespace prefix add noise to a condition that is already long, and a wrong cast would only fail at runtime. `Bool` lives on an `...Extensions` class, so it is probably an extension method. If `custom` is already typed as `ElementaryType`, or converts to it implicitly, I can call `custom.Bool("skipTurn", false)` directly. That is the form the code's own naming suggests, and it is better than adding a local helper.

I need to confirm that `custom`'s declared type lets extension-method resolution reach `Bool` without the cast, and that the `RalteNex` namespace is imported in this file. If it is not, I add the using directive. The flag keys and the `false` defaults stay the same, so behaviour should not change. That includes the case where a flag is absent, which still yields false. A test should check that a stack with "skipTurn" set loses its turn and does not retaliate, and that "noEnemyRetaliation" on the attacker still stops retaliation.